When a run ends, the extreme camera effect keeps going. This happens whether the player runs out of chances or refuses the last-chance offer. The next run then starts with the camera already moving instead of staying still until stage 5 is reached again. The camera should stop with the run so each retry starts clean.

Both paths that end a run call cameraMovements.stopMoving() before showAd() and resultScreen.showResult(). One is the else branch after the last-chance check and the other is refuseLastChance. Nothing on either path halts extremeCam. Whatever motion it started at the higher stage probably carries over into the result screen and the following retry. The fix that matches the existing code is to call extremeCam.stopMoving() right next to cameraMovements.stopMoving() in both places. I want the two end-of-run paths to stay symmetric, and I don't want a reset hidden in the start-of-run code. I still need to check that extremeCam has a stopMoving method and that it becomes active again when stage 5 is reached.

A test should end a run with a missile and refuse the last chance, then start a new run. It should assert that the camera rotation stays unchanged over a couple of seconds. Then it should push the stage up four times and check that the extreme camera resumes and moves the camera's local z position to about 70.